The REST operation attribute's route property is being renamed from Uri to UriTemplate. These routes contain placeholders such as {stream-id} and query templates, so the name should say what the value is. Every service endpoint has to move to the new name so the project builds and routing still works. This file also writes the attribute in its long form, RestOperationAttribute, while the other service files use the short form, and it should match them.

In this file, GetRoot, ClearNotifications, ClearNotification and GetStream are declared with RestOperationAttribute and set the route through Uri. The route values hold placeholders like {stream-id} and {notification-id}, and elsewhere query templates such as "?type={filter-type}". So they are templates, not literal URIs. The attribute's property is probably already renamed to UriTemplate in its definition, in which case any leftover Uri named argument fails to compile. That needs a look.

I rename the named argument and keep every template string, Method value and GetStream's Priority = -1 exactly as they are. Priority matters because "/{stream-id}" would otherwise compete with the more specific "/{stream-id}/..." routes. I also change the long RestOperationAttribute spelling to RestOperation to match the other StreamService parts. C# resolves both forms to the same attribute, so that part changes nothing at runtime.

All other services need the same edit: the other StreamService partials, the task endpoints, and the avatar, customapps and presence endpoints. A search for "Uri =" and "Uri=" in attribute usages should catch any left behind. A test should confirm that each route, such as POST /{stream-id}/notifications/{notification-id}, still reaches the same method. It should also confirm that GET /{stream-id} still loses to the more specific stream routes.